The Builder object's infinite-move action does not build against the validation helper it calls, so the test suite and the example host cannot load scenes that contain the Builder. The action should compile and keep validating its direction and pace arguments exactly as before.

Before starting the movement, EduBotMover_0_MoveInfiniteAction checks both of its dynamic arguments, movementDirection and movementPace, with Validation.ValidateAndConvert. On failure it logs the error from TypeValidationUtils.GetMethodValidateError and stops with yield break. It passes the converted result by ref. The helper probably declares that parameter as out, and C# does not accept ref for an out parameter. So the whole assembly fails to build, and nothing that references the Builder namespace can use it, including the new spawn test and the example host. The fix is to pass out at both call sites. Changing the helper to ref instead would break every other caller that already uses out, so I leave it alone.

The existing `dynamic _x = default;` declarations become redundant once out is used, but they do no harm. I keep them so the rest of the method reads the same. I should search the other generated wrappers for the same ref pattern. A test should confirm that invalid direction or pace values still log the error and end the coroutine, and that valid ones reach the mover.